Both export paths that render a document to a 300 DPI bitmap for PDF output still look up the host window's screen DPI. They never use the result. Please clean this up so the rendering code reads clearly and does only the work it needs.

In this method, `dpi` is fixed at 300.0. Before pagination it also gets the `PresentationSource` for the view and, when the source is not null, fills `dpiX` and `dpiY` from the composition target's `TransformToDevice` scale times 96. Both stay at 0.0 when there is no source. From what follows, the paginator setup and bitmap sizing seem to rely only on `dpi` and the page size, so the screen-DPI block is dead code. Its comment calls them the screen DPI without saying that they are unused.

I could use the values for display scaling instead, but the intent is a fixed 300 DPI bitmap for crisp PDF text, so deleting the block is the right fix. The matching export code elsewhere has the same dead `dpiScaleX`/`dpiScaleY` block and its own comment that the bitmap size does not depend on them, so I'll remove both. I still need to search each method for any later reference to these variables. A test should check that the exported bitmap size and DPI stay the same, including when the view has no presentation source.